The shift handover ticket prints zeros for every discount and bill-count line. The shift record gets empty preferential and bill statistics, so vouchers, coupons, points, free bills, manual and member discounts, returns and unchecked or cancelled deliveries never show up. Cashiers and managers need these figures at handover to reconcile the shift. Front desk staff also cannot print the product sales made during the current, not yet handed-over shift, broken down by category. Both reports should cover exactly the same bills that the handover itself posts.

Right now the handover code builds its record with a fresh, empty `PreferentialStatistics` and `BillStatistics`. Nothing ever fills them from the data, so the printed ticket carries zeros. The counts and money already exist per bill in `norralin_bill`, in columns such as voucher_count, real_voucher_money, coupon_count, real_coupon_money, real_credits_count, real_credits_money, is_free_bill, manual_discount, member_price_discount_money, member_discount_money and single_discount_moeny, along with bill_status, return_type and bill_type. What is missing is a query that sums them over the bills the handover is about to post.

I'll put this in the bill data access class as one aggregate query that returns a single row. Each figure is a `sum(case when ...)` wrapped in `ifnull(...,0)`, so an empty shift gives zeros and not nulls, and the caller's `Convert.ToInt32` and `Convert.ToDecimal` won't throw. Money and discount counts only include settled bills (bill_status=1). A discount count is the number of bills with that column non-zero, and a free bill is is_free_bill='1' valued at payable_cost. For the bill section I count normal bills as status 1 with return_type 1, returned bills as status 3, dish returns and dish changes as status 1 with return_type 3 and 4, and delivery bills (bill_type=2) in status 2 or 4 as unchecked or cancelled. One query scanning once is cheaper than a query per figure, and it keeps all the conditions in one place. I'll keep the odd column spelling `single_discount_moeny` because that is what the table and model use.

The filter has to match the handover posting: is_shift='0', delete_flag=0, and the same chain, rest and device. The time window has the same subtlety. When `isShiftBySettlementTime` is "1" there is no time bound and every un-shifted bill counts. Otherwise I add `update_time>=@startTime`. The @startTime parameter is always passed, even when the SQL doesn't use it, which keeps the parameter list fixed. I still need to check that the posting query really uses update_time and the same flag semantics. If it doesn't, the ticket would disagree with what gets marked as shifted.

The product sales list joins `norralin_bill_dishes` to `norralin_bill` and left-joins `cm_dish_category` on category_id plus rest_id, so uncategorized dishes still show up with an empty category. It takes only settled, undeleted bills and dishes, and drops returned dishes (dish_satus<>1) and set-meal children (dish_set_div<>3) so sets aren't double counted. It sums unit_num and current_total_cost, grouped by category, dish_id and dish_name and ordered by category then dish. Grouping by dish_id keeps two different dishes that share a name from being merged.

Around this, the BLL gets thin pass-through methods. The handover form calls a helper that maps the row into the models and computes `totalPreferentialMoney` as the sum of the eight money figures. The shift menu form gets a sales-detail button, gated by a permission, that formats quantities, totals the count and sends the list to the product sales printer. That form also loses its OnLoad auto-open of the relief info view.

Tests should cover a shift with no bills (all zeros, no exception), mixed statuses landing in the right buckets, a bill already shifted or on another device being excluded, and the time-bound versus no-time-bound behaviour. For the sales list: a set meal counts once, a returned dish is excluded, and a dish with no category appears with an empty name.